When the shear reinforcement form is reopened with stirrups already accepted, the allowed spacing is recalculated with the wrong strut angle instead of the saved θ. With θ = 40°, the restored result differs from the one first accepted. The reopened form should reproduce the same spacing limit before the Word export uses it.

When the form is restored in either branch where the design shear exceeds the capacity without reinforcement, it sets cbPovPopArm.SelectedIndex and then calls btnUdaljenostPopArm_Click. Only after that does it put staticTheta into txtNagibDijagonala, and then it calls btnAzurirajPopArm_Click. The spacing limit s ≤ Asw/VEd·z·fywd·m·cotθ is therefore computed while the angle box still holds whatever it had before, probably a default. lblRezultatS comes out wrong for any θ other than that value. The fix is to fill txtNagibDijagonala before the spacing click, in both branches.

I am not changing the click handler to read staticTheta directly. The handler has to keep reading the text box, because that is how the user drives it. A test should accept θ = 40°, reopen the form with VEd = 200, and assert "s  ≤  12,9 cm", the Φ8/10 label, and that export is enabled.